Several spots in the emboss and resource-manager UI code use explicit `(Image)` casts on values that are already images, such as resource images, thumbnails and brush bitmaps. These casts add clutter and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the emboss command, the on/off button background and the relief-visibility button image are set from `ImageResources2.off` and `ImageResources2.ReliefVisibleOn`, each wrapped in `(Image)`. The resource manager does the same with the results of `Graphical.GetThumbnail` and `brushTemplate.GetBitmap` before passing them to `Images.Add`. These members probably already return `Image` or a subclass such as `Bitmap`. If so, the casts do nothing at runtime and are just noise that the analyzer flags. I will remove them rather than suppress the warning, because suppressing leaves the clutter in place.

The one real risk is a member whose declared type is not implicitly convertible to `Image`, for example one typed as `object`. I still need to confirm each return type. If any is not convertible, the build fails and shows it. Other files with the same pattern probably get the same cleanup. No behavioural test applies; a clean compile with the warnings gone is the check.